The Velrovel pages for terminals, zones and outputs are built through the partial `CreaPaginaDettaglio` hook, apart from the simple single-key pages such as telephone, GSM actions and logger. These three are exact-key lookups like those others, so having them split across two places makes page creation harder to follow and to maintain. They should be created in the same place as the other exact-key pages. The detail hook should handle only the voice-message and single-event pages, with the pages produced staying the same.

Right now `CreaPaginaDettaglio` starts with an if/else chain. It tests `k` against `chiavi[general.VELROVEL_TERMINALI]`, then `VELROVEL_ZONE`, then `VELROVEL_USCITE`. For terminals it builds a byte array of `MAX_NUM_TERMINALI_FISICI` indices and hands it to `Velrovel_Terminali`. Only after these does it reach the prefix-based voice-message and event branches. The main dispatcher in the other file already handles exact-key pages such as `VELROVEL_TELEFONO` and `VELROVEL_LOGGER` with early `return`s. I'm moving the three exact-match branches there, between telephone and logger, with identical constructor arguments. That keeps each page the same and leaves the partial method holding only the prefix-matched cases. The alternative is to leave them in the partial hook and just reorder them. That would keep the split with no benefit, and these branches don't need anything specific to the partial.

The main edge case is ordering. The exact-key checks must still run before any prefix test that could also match these keys. In the dispatcher they come right after telephone and before the `VELROVEL_CODICI` prefix check, so that holds. The voice-message branch now becomes the first `if` in the chain, and its condition stays unchanged. The summary comment on the partial declaration also needs updating to name only voice messages and single events. A test should confirm that the terminal, zone and output keys still yield the same page types. It should also check that a voice-message subkey and a `$`-bearing event key still reach the detail hook.